The picker element cannot be made searchable, and a caller cannot present it as disabled. Screens such as the beneficiary title picker want users to filter long option lists by typing, and other screens need to show a picker that cannot be used. Searching should stay off unless a screen asks for it. Pickers should stay enabled unless a screen asks otherwise. Existing call sites should compile and behave as before.

Today ElementPickerViewModel takes a placeholder, the options, an input callback, a list style, the current selection, a validation tuple and isEmptyStringValid, which defaults to true. It has no notion of search or enabled state. I plan to add two trailing optional constructor parameters: isSearchEnabled, defaulting to false, and isEnabled, defaulting to true. Putting them at the end with defaults keeps every positional call compiling. Search is a read-only property because it is a fixed choice for the picker. IsEnabled is a settable property, since a screen will probably want to toggle it at runtime.

Callers pass arguments by name, so I'm also bringing call sites in line with the real parameter names. For example, the title picker should use validationFunction and isSearchEnabled: true, and the country picker should use currentSelection. IsEnabled does not raise change notifications by itself yet, so whether the view picks up a runtime toggle still needs a look. Tests should pin down the defaults: search off and enabled on. They should also check that the passed values show up on the properties.